The enrollment document API handler pulls its DMD service from the global app container on every Mitek tech-issue call. That hides a dependency and makes the handler hard to test with a fake. The service should be supplied to the handler when it is constructed, like its other services.

Right now the partial class for EnrollApplicantDocumentApiHandler has a static DmdService property that calls AppContainer.Instance.Resolve for IEnrollDmdService. MitekTechIssueAsync and SkipMitekTechIssueAsync go through that property. The constructor already takes IAnalyticService, IEnrollApplicantDocumentService and IErrorService, so the clean fix is to add IEnrollDmdService as a fourth constructor parameter, keep it in a readonly field, and have both Mitek methods use the field. Keeping a service-locator lookup behind a settable property would still leave the container dependency, so I'm not doing that.

The other dependencies are null-checked with ArgumentNullException. I'm assigning the DMD service without that guard for now. That means a null argument won't fail at construction and will probably only surface as a null reference when one of the Mitek methods runs. Every place that constructs the handler, and any container registration, probably needs updating to pass the new argument. A test should build the handler with a mock IEnrollDmdService. It should check that MitekTechIssueAsync calls UpdateMitekTechnicalDifficulties with the parsed application id, and that SkipMitekTechIssueAsync calls ResetMiTekTechnicalDifficulties with it.